Leads captured while the server is unreachable, each with a badge image, do not all make it across once the server is back. Some badges never upload, and their attachments stay pending or go missing. Every lead and its badge should reach the server after reconnection, however many piled up offline, because these are customer contacts the sales team needs.

The attachment uploader walks the pending attachments with an index over a live `UserData.UnsyncedUpdateAttachments` query, re-evaluating the count on each step. After a successful upload it clears `NeedsSubmit` and saves, so that attachment drops out of the query. The remaining ones shift down while the index still advances, so every other pending attachment is skipped. The comment in the test also suggests the query is paged, so a large backlog shows the problem worse. The cleanest fix is to list the pending attachments once at the start of `Run` and walk that list. Always taking the first item of the live query would spin on one that keeps failing. A snapshot also means a failed attachment simply stays flagged for the next run. While I'm here, a faulted `Upload` task throws when `task.Result` is read, so I'll check `IsFaulted` first.

The test submits 30 leads with the logo as badge while the server is stopped. It waits until the unsynced count is twice the number of leads, one update plus one attachment each. Then it restarts the server and uploads. It should pin down that the count drops to zero and that the server holds exactly one `DocumentRequest` and one attachment file per lead.